Each subcontractor return in a CIS return submission has no forename, surname or UTR filled in. The return iterator also has no way to hand it the native record it should read from. Today a submission would carry empty identity fields for every subcontractor. HMRC matches payments to people through these fields. Each subcontractor return should report the details held for its subcontractor.

At present the subcontractor return provider has an Address property and a few getters that return "", and it has no way to bind to native data. The CIS return provider's MoveNext is meant to assign a NativeSubcontractorReturnRef for the current position and build a fresh SubcontractorReturnDataProvider for each record. So the provider needs an Initialise that takes that ref. I'll allocate a 4-byte impl block with NativeMethods.@new, copy the ref into it with AssignSubcontractorReturnRef, and keep it in m_pImpl. Holding a copy, rather than the iterator's pointer, matters because the iterator reassigns that same slot on every step, and to 0 at the end. A provider handed out earlier should keep pointing at its own record.

For the names and UTR, I'll go from the subcontractor return to its subcontractor with GetSubcontractorReturn and GetReturnSubcontractor. Then I'll call GetForename, GetSurname and GetUTR on that subcontractor, the same accessors the request-side subcontractor provider uses. This avoids duplicating the name fields on the return record. Each getter calls GC.KeepAlive(this) so the object cannot be collected while the native pointer is in use. I still need to check that Dispose releases the copied ref. A test should load a context with two subcontractors and payments in a different order from them, iterate the return, and assert each entry's forename, surname and UTR.